The unpacker reads fields from a caller's stream and assumes each read returns all the bytes it asked for. Network and pipe streams often return fewer. When that happens, strings come back with trailing NUL characters and numbers and enum values are decoded from partly zero bytes, even though the rest of the data arrives a moment later. Every string, integer, floating-point and enum field should decode correctly whatever chunk sizes the stream returns. The current behaviour at a real end of stream should stay as it is: missing bytes are left as zero, with no exception.

Every fixed-size read in the unpacker calls `_stream.Read` once with a buffer of the exact width and ignores the return value. That covers short, ushort, int, uint, long, ulong, float and double, in both the object-returning and generic paths. It also covers enums with those underlying types, the string branches in the take and peek logic, and `ReadString`. The buffer is then handed to `BitConverter` or `Encoding.ASCII.GetString`. `Stream.Read` only promises at least one byte before end of stream, so any stream that returns data in chunks leaves the tail of the buffer zeroed and the value is silently wrong. A `MemoryStream` always fills the request, which is probably why this hasn't come up yet.

The fix is to loop until the requested count is in or `Read` returns 0. I'll put that loop in one private helper on the unpacker and replace each single `Read` call with it. I considered `Stream.ReadExactly` and wrapping the stream in a `BinaryReader`. Both throw at end of stream. That would break the existing contract, which the string branch's comment states outright: a short read at the end leaves zeros that decode as NUL. Keeping the loop local and ignoring its return value, as the callers already ignore `Read`'s, changes only the partial-read case. Whether `ReadExactly` even exists on the target framework still needs a look, and the helper avoids that question.

On edge cases, the loop stops as soon as `Read` returns 0, so a truncated stream ends the read rather than spinning. The unfilled part of the freshly allocated buffer stays zero, just as it does now. For a count of 0 the condition is false at once and nothing is read. `ReadString(0)` therefore still returns an empty string, as its comment promises. Offsets are advanced by the running total, so each chunk lands after the previous one. The helper returns the total in case a caller later wants to detect truncation, but I won't start acting on it here, since that would change end-of-stream behaviour.

Every `_stream.Read` in the file needs to move to the helper, and I should search for any I might miss. The bool and byte branches probably use `ReadByte`, which can't return a partial value, so they need no change, but I'll confirm. The array branch probably reads element by element through the same primitive readers, so ushort arrays get the fix indirectly. That assumption should be checked rather than trusted. The comment in the take path about NUL padding stays accurate, because after the loop that can only happen at a true end of stream.

The helper reads `_stream` directly, the same field every other path already uses. It doesn't change who owns or disposes the stream, and the public surface stays the same.

For the test, I'll extend the existing round-trip case that decodes a `Frame` with text "hi" and samples `{ 0x1234, 1 }`. It will run the same bytes through a `MemoryStream` subclass whose `Read` override hands back at most one byte per call. Taking `Text` with length 2 and `Samples` with count 2 must yield the same values as the normal stream. That covers both the string path and multi-byte numeric elements under worst-case chunking. Without the loop, the ushort samples would come out with their high bytes zero and the string would end in a NUL.